The Seeker boost does nothing in the test arcade scene. A kick that lands in one band scores the same whether or not Seeker is bought. The boost should steer the ball into another band so the score changes, and a test should pin this down.

In the scene builder, each point band is created under the fields object with its colour tag, a scale and a trigger box, but it stays on the default layer. BallTrack's raycasts probably look for the "Field" layer, so in this scene they never hit a band, and the Seeker steering has nothing to aim at. I will put each band on MatchAssets.FieldLayer and update the goal comment to say why. Matching the tag alone is not enough, since the raycast filters by layer. The layer also has to be set on the band object itself, where the box collider is.

For the test, I run the same kick twice in arcade mode: "swipe 640 150 720 450; wait 4.5; show". The first run is plain. In the second, the player taps SeekerBoost first, with 100 gold in prefs so the purchase goes through. The plain run should show ScoreText: 2000 and the Seeker run ScoreText: 5500. That pins down that the same swipe lands in a different, higher band once Seeker steers it.